The aspect-ratio check that chooses between the standard and Wide scenes is hard to read. A variable called currentAspectHeight actually holds the screen width, desiredAspectHeight holds the height, and the ratio and the static flag have vague names (diff, ratioB). Anyone reading or changing the scene choice has to trace the code to work out which branch means what. The names should say what the values are and what the flag means. The decisions, the stored preference and the scenes loaded must all stay exactly the same.

In Awake, Screen.width is stored in currentAspectHeight and Screen.height in desiredAspectHeight. Then diff is computed as height divided by width, with explicit float casts that do nothing because both values are already floats. If diff is below RATIO_9_16, "aspectratio" is saved as 1 and ratioB is set to false. Otherwise it is saved as 0 and ratioB is set to true. LoadMenu, LoadLevelSelection and LoadSpecialPower load "Menu", "LevelSelection1" and "SpecialSelection" when ratioB is true, and the Wide variants otherwise. So ratioB really means "standard ratio", and the width and height names are swapped relative to what they hold.

I will rename the four things to screenWidth, screenHeight, ratio and isStandardRatio, and drop the redundant casts. I could instead turn the flag into something like isWide, since the doc comment talks about Wide being the default before Awake runs. But that would flip the logic in every branch of every loader, and each flip is a place to introduce a bug. Keeping the current polarity and only naming it truthfully changes no behavior. The default false still means Wide, which matches the existing comment.

Nothing else about the logic changes. The comparison stays strict, the threshold constant stays the same, and the PlayerPrefs key and values and the appversion write are untouched. The field is private static, so other code probably does not reference it, but I'll search the project to confirm. A test should pin the boundary: a ratio just under RATIO_9_16 picks the Wide scenes and stores 1, while exactly the threshold or above picks the standard scenes and stores 0.